In the revision screens, whether a new comment counts as a client comment depends on the application's operating mode. The check compares against ComptaOnLine. The rest of the accounting module now identifies the provider-side mode as ModeFonctionnementApplication.Prestataire, including balance consultation, treatment reports and the Delphi interop filter. Comments written in provider mode should not be flagged as client comments, and comments written in any other mode should be. This has to hold both when a comment is added and when it is created alongside an updated control branch, so that revision behaves the same way as the rest of the module.

When a revision comment is created, EstCommentaireClient is set to true unless ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.ComptaOnLine. This happens in two places. One sets entite.Commentaire directly. The other, on tempDossierControleBranche.Commentaire, goes through SetValueWithoutEdit with EstCommentaireClientProperty. Across the module, mode checks are being brought onto a smaller set of values. Checks that used Prestation, EditionPrestataire, PRODUCTION or Pratique now test Prestataire. ComptaCollaborative, MonoUtilisateurSecurise and Multicabinet become Collaboratif. ComptaOnLine is probably the provider-side case under an older name. If it stays, this file's idea of "not a client comment" no longer matches the mode the balance consultation treats as EstPrest, or the one it uses to choose TypeCommentaireAttendu.Commun.

The fix is to compare against Prestataire in both places and keep the rest of each expression as it is. The two paths have to agree. The branch path mirrors the add path, as its own comment says for supervision, so changing only one would give comments different flags depending on how they were created. I am not adding a helper such as an "is provider" property. Every other call site compares ModeFonctionnement to an enum value inline, and one more abstraction in a single file would be inconsistent. I still need to check whether ComptaOnLine stays in the enum, and whether anything else in the project still references it.

A test should fix ModeFonctionnement to Prestataire and check that both creation paths set EstCommentaireClient to false. It should then check that a non-provider mode such as Collaboratif gives true on both paths. The other fields set next to it should be unaffected: EstModifiable stays true, IdFonctionnel is a new Guid, and EstSupervision keeps depending on ChapitreEstSupervision and the supervision right.